A white blood cell woken by the player can drop straight into its attack state before it has picked any target, so it can attack with no target or throw. Waking it should only activate it. It should then choose the nearest enemy and hunt that.

In the white blood cell's FSM step, the inactive branch looks up "PlayerCell". If that cell is within activeRadius, it calls activate() and returns 1. That return enters the attack state in the same step, before any target search has run, so the attack can start with target still unset. The fix is to return 0 after activate(). The cell then wakes up, and the next step's search picks the target before the attack begins. I'm keeping the existing activation logic as it is and not adding a null-target guard inside the attack state. Changing the return value removes the bad ordering at its source. I'll also update the comment to describe the new order.

The existing test moves the player right next to the cell, so the wake-up and the hunt happen together. I'll reshape it to separate the two. First it puts the player near the cell at 52.5, -7 and runs briefly. It asserts that the private "activated" field is true. Then it moves the player back to the origin, so that any later pursuit can only come from the cell's own search. After a short run it asserts that no exception was logged, that the state is AIWhiteBloodCellAttack, and that target is the virus. I'll rename the test to match what it now checks.